Starting a level clears each figure's stored position, but its stored rotation is kept. A figure name used again in a new level therefore keeps an old rotation. Also, when one hand was never tracked, the other hand's next-level hint is never hidden. Both should follow the current level.

In the level setup, MainGame empties allFigures and then clears GameManager.instance.allObjectsPositions, but not allObjectsRotations. The existing comment says outright that an old rotation stays for any reused name. Whatever fills these dictionaries later in the loop over allFiguresA probably adds only missing keys, or resets from them, so a stale rotation for "L" can win over the level prefab's pose. The simplest fix is to clear the rotations right next to the positions. Then both are rebuilt from the current level. A test should load figures0000 with "L" rotated 90° about y and check that allObjectsRotations["L"] reports a y of 90 after switching levels.

In the other branch, the hint renderers are hidden only when both nextLevelHintRightHand and nextLevelHintLeftHand exist. If one hand wasn't tracked when the hints were created, that reference is null. The existing hint then stays visible in its last state. I'll check each one for null and disable each MeshRenderer on its own.